When the workouts webview URL comes from the feature flag and the colour scheme feature is on, the page route ends up after the query string. For example, we get ".../web/workouts/?colorScheme=default" with "pre" tacked onto the end, when it should be ".../web/workouts/pre?colorScheme=default". The web app then gets a broken path and a mangled parameter. The route should sit in the path, ahead of any query parameters the app adds.

Right now GenerateUrl calls DetermineUrl and appends the route to whatever string comes back. DetermineUrl takes the WolfWorkoutsWebviewUrl flag value. If that is empty, it returns a default that depends on localSettings.EnvironmentToUse: the Test URL for Alpha, the Dev URL for Beta, or the plain default. If the flag is set and an IWebViewUrlParameterService resolves, the service adds query parameters to the base URL first. The route is therefore appended after the query, and that ordering is the bug. Adding the route only on the default paths would be no good, because those paths skip the parameter service. I'd rather not parse and re-split the URL in GenerateUrl either.

So DetermineUrl will take the route and build it into the URL itself. Each default branch returns its default URL plus the route. On the flag path, the route is appended to env before the parameter service runs, so the service sees the full path and adds its query at the end. If the service isn't registered, env plus the route is returned as before. GenerateUrl just passes the route through. A test should pin down the flag-plus-colour-scheme case: with the flag set to a base ending in a slash and the colour scheme enabled, PreWorkoutRoute should give the base, then "pre", then "?colorScheme=default". I still need to check that the parameter service appends correctly to a URL that already carries a path.